The file drawer tree breaks on systems whose path separator is not a backslash. The folder and .rtf scene names shown in the tree should be the last path component, not the full path. This matters for running the program and its tests on non-Windows platforms.

The code fills the file drawer tree from Directory.GetDirectories and Directory.GetFiles (the latter with "*.rtf"). It finds the name by taking LastIndexOf("\\") and the substring after it. Where the separator is '/', that search returns -1. Adding one gives 0, so the node text becomes the whole path. For files, the following step trims the four-character ".rtf", which leaves the full path without its extension. The comment notes that Name must match Text for FindAllNodes, so lookups by name would probably fail too.

I'll search for Path.DirectorySeparatorChar instead. I could switch to Path.GetFileName or GetFileNameWithoutExtension, but using the separator keeps the existing index arithmetic and the ".rtf" trim unchanged, and the fix stays small. Other places in the project that split on a literal backslash probably need the same fix and still need a look. A test should build a temporary folder with a subfolder and a Scene.rtf, then check that the nodes read exactly the folder name and "Scene".